Restoring a checkpoint makes every intact child piece of a destroyable object ask its root for a new joint, including pieces that never broke after the checkpoint. This stacks up duplicate joints and can overflow the children bookkeeping. Only pieces that actually broke since the checkpoint should be re-jointed.

In the restore path, the piece sets `life`, `tag` and `executed` back from the saved values. Then it calls `father.AddChildJoint(rigidbody)` whenever it has a father and `executed` is false. That condition only asks whether the piece was intact at the checkpoint. A piece that has stayed attached the whole time already has its joint, so it requests a second one. The fix is to remember `executed` before overwriting it and to re-join only when the piece was broken just before the restore and intact at the checkpoint. I prefer this to having the root deduplicate joints, because the piece knows its own transition and the check is cheap.

Separately, `children` is only allocated when `joints.Length > 0`. A root with no initial joints would have a null array when pieces later ask to join. I'll allocate it unconditionally; for zero length that gives an empty array rather than null. Whether `AddChildJoint` can grow that array, or overflows past `joints.Length`, still needs a look.

A test should cover two cases. Restoring with an intact piece leaves the joint count unchanged. Restoring after a piece broke adds exactly one joint.